Filling the property control is slow and flickers when there are many rows. Every attribute added makes the whole list throw away and recreate all of its labels and editors, so building a list of n rows costs roughly n² controls, and the panel visibly redraws while a form loads. Adding a row to the end of the list should only create that row, and a category heading should appear as soon as the category is added. Selecting a row, raising PropertySelected and the "..." button on ButtonEdit rows must keep working, and callers need a way to make editors show values they changed afterwards.

Right now AddCategoryAttribute appends the item to its category's list and then calls UpdateMe. UpdateMe suspends layout, clears Controls and walks every category and every item, creating a bold heading label and then, for each item, a name label and an editor (a ComboBox via ListEditor for List and DropDownList, otherwise TextEditor). It also positions the editor with a local y counter and a label width of Math.Max(120, Width / 2). Separately, OnControlAdded looks for controls whose Tag is a PropAttributeItem, hooks Enter to raise PropertySelected and, for ButtonEdit, docks a "..." button inside the editor. AddCategory only records the category and draws nothing.

The cost comes from the rebuild on every add. Each new attribute discards and recreates every control already there, so filling the list is quadratic in the number of rows. On top of that the OnControlAdded hook runs for every editor on every rebuild. The fix is to make the layout position a field, nextY, that survives between calls. That way a single row or heading can be placed below what already exists. ClearMe has to reset it to 0 along with clearing the controls, and UpdateMe resets it before its own rebuild.

I split UpdateMe's body into AddHeading and AddRow, and UpdateMe simply calls them, so the incremental path and the full rebuild produce identical rows. AddCategory calls AddHeading right away. AddCategoryAttribute calls AddRow only when the category is the last one in the categories list. A row for an earlier category belongs above headings and rows that are already laid out, and shifting all of them is exactly the rebuild, so in that case it still calls UpdateMe. I considered keeping the row-wiring in OnControlAdded, but it keys on Tag and fires for anything added. Moving the Enter handler and the ButtonEdit button into AddRow keeps one place responsible for a row. The Enter handler sets SelectedID first and then raises PropertySelected, which keeps the order the two separate handlers had, since the SelectedID one was attached before the editor was added. The button is now added to the editor before the editor joins Controls, which should not matter for docking.

A side effect of the constant rebuilds was that editors picked up values changed on PropAttributeItem objects the next time an attribute was added. With incremental adds that no longer happens. So I override Refresh to call UpdateMe and then base.Refresh, which gives callers an explicit way to redraw with current values. Callers that relied on the implicit refresh probably need a look to see whether they should now call Refresh.

Label width is computed per row from the current Width, as it was per rebuild before. If the control is resized between adds, rows can have different label columns until the next rebuild. Editors are anchored left and right either way. Adding an attribute for an unknown category still throws from the dictionary lookup, as before. Calling AddCategoryAttribute with no categories at all would have thrown on the missing dictionary key before reaching the last-category check, so that behaviour is unchanged.

A test should add a category and several attributes and check that controls created earlier remain the same instances after each add, with two new controls per row. It should confirm that rows stack at increasing y below the heading and that adding to an earlier category places the row under that category's heading. After ClearMe the next heading should start at y 0. Entering an editor should raise PropertySelected exactly once and set SelectedID. A ButtonEdit row should have one button that raises ButtonClick. Refresh should make an editor show a value changed after it was added.